When a register dump is saved to a file, the listing starts at exactly the start address typed into the read-start field. An unaligned value produces a dump whose rows do not begin on a 256-byte boundary. The dump should always start at the aligned base address so rows line up and files are consistent.

The save routine writes a header with the chip type, the access path description and a timestamp. It then parses hexEdit_ReadStartAddr.Text as a hex UInt32 into addr and builds strLine rows from there, branching on regMap.Chip such as ChipType.RegAddr_1. Whatever the user typed becomes the first address in the file. If that value is something like 0x1234, the output starts mid-block and the rows are offset from the natural layout of the map.

The smallest fix is to mask the parsed value with 0xFFFFFF00 so addr drops to the enclosing 256-byte boundary. Rejecting unaligned input or rewriting the text box would change how the field behaves elsewhere, so I leave the field alone and align only here. Values that are already aligned come out unchanged. Input that does not parse still fails as before. A test should check that a start of 0x1234 yields a first row at 0x1200 and that 0x1200 stays 0x1200. The row loop may also rely on the end address or a count, which probably still needs a look.